Several identifiers in the enemy car script are misspelled, and this makes the code harder to read and search. The scratch array for the wheel materials is called `temMaterial`, the fade helper is spelled `ChangeToTrasparent`, and a comment repeats that misspelling. Other scripts have the same problem; the wheel rotation script, for example, uses `gameMamager`. The names should be corrected to their intended spellings, such as "temp" and "Transparent". Game behaviour must stay exactly the same: cars still fade, swap layers, and restore their wheel materials and shadows as they do today.

Today `CarEnemyControl` keeps a private array, `temMaterial`, sized from the wheel renderer's material count in setup when `carObjectWheel` is present. The coroutine that moves the car to layer 14 calls `ChangeToTrasparent`. That method sets each `carObject` renderer to `transparentMat`, fills every slot of the scratch array with `transparentMat`, assigns the array back to the wheel renderer in one assignment, and hides the shadow. `ChangeToNormal` fills the same array from `carObjectWheelMaterial` and assigns it back. Nothing here is broken. The problem is only the misspellings, which make searches for "transparent" or "temp" miss these members.

I'll rename the field to `tempMaterial` and the method to `ChangeToTransparent`, and fix the comment in setup that mentions the method. The method and field are private, so in this class the work is the declaration, the setup assignment, both loops, both renderer assignments, and the call in the coroutine. I'm not adding wrappers or keeping the old names as aliases, because nothing outside the class can reach them. One exception is possible: something calls methods by string name, such as SendMessage or an animation event. I still need to check for that before renaming `ChangeToTrasparent`. Serialized fields keep their names, so scene and prefab data is unaffected. I'm making the same kind of fix in `WheelRotation`, renaming `gameMamager` and `_gameMamager` to `gameManager` and `_gameManager`.

No logic changes. The loops still run up to the array length. `ChangeToNormal` still assumes `carObjectWheelMaterial` has at least as many entries as the wheel has slots, and the null guards on `carObjectWheel` still apply. A compile check is the main verification. A play-mode test that triggers the fade should confirm that the wheel slots become `transparentMat`, that the shadow is hidden and then restored, and that `ChangeToNormal` puts back the original wheel materials.